The element explorer no longer compiles against the current interop layer. The return value of mdlDisplayPath_getPathRoot is being stored as an EditElementHandle, and there is a stale DesignLinks using alias. The file needs to build again without changing what the display-path lookup does.

When a display path is walked, the code fetches its count with mdlDisplayPath_getCount and then its root with Module1.mdlDisplayPath_getPathRoot. The root goes into an EditElementHandle. That extern is declared to return a Bentley.Ustn.DgnModelRef pointer, so the assignment can't compile. The root is a model reference, not an element. I'll type the local as a DgnModelRef pointer. That probably needs an unsafe context here, and I still have to check that the surrounding method or class already provides one. I'll keep the name pathRootEEH so the code after it reads the same, although the name is misleading now. I also have to check every later use of pathRootEEH and make sure none of them treats it as an element handle.

The getPathRoot and getElem externs in Module1 are private. They need to become internal, or this call can't reach them. The DesignLinkSelectionSource alias isn't used in this file, so I'll drop it. A test should walk a nested display path and confirm that the index-by-index node matching still reaches the same navigator node as before.